The check's total payment amount from BPR02 is read with the current culture. On a machine set to a comma-decimal culture such as German, "1234.50" can come out as 123450, which badly misreports the payment. The amount should read the same whatever the machine's culture is.

Right now the check constructor sets TotalPaymentAmount with float.Parse(root.BPR.BPR02.ToString()) and no format provider, so the thread's current culture decides the decimal separator. X12 amounts always use a period. Under de-DE the period is the group separator, so "1234.50" is read as 123450. The existing comment already describes this hazard. I'll pass CultureInfo.InvariantCulture, which needs a using for System.Globalization, and reword the comment to say the parse no longer depends on culture. Forcing a particular culture on the thread would also fix it, but that would affect the host application, so I won't do that. Other float.Parse calls in the project probably have the same problem and still need a look.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It then processes the sample file and asserts that TotalPaymentAmount equals 1234.50f.